The pump controller screens call the dp helper through a shouting alias, `DROID`, that reads like a constant or macro and hides which class it actually refers to. Make these call sites read clearly as calls into the Droid extensions class, consistently across the controllers, with unchanged layout behavior.

Right now this controller imports `WelbeBex.Xplat.UI.Droid.DroidExtensions` under the alias `DROID` and calls `DROID.dp(45)` to compute a negative top margin that pulls the warning sign up past the top of the stack. The all-caps alias is unclear and doesn't match normal C# naming. The same alias and pattern appear in the sibling controllers, for the top margin of 20 and the width/height arithmetic around `Constants.PaddingDoubled`, 12 and 26. So I'll rename the alias in all of them together rather than leave one file inconsistent.

I'm keeping an alias named `DroidExtensions` instead of just dropping it. `WelbeBex.Xplat.UI.Droid` is already imported, so the bare class name would probably resolve too. But the explicit alias pins the name to that exact type in case something else in scope shares it. This is purely a rename. The `dp` values, the negation and the `SetMargins` arguments stay identical, so rendered layout shouldn't move. The build is the main check, plus a quick visual look that the warning sign still overlaps the stack edge.